Some controls fail on inputs that users can easily produce. If a time box's minutes or seconds field is cleared and the user then steps it up or down, the step should start from zero and not misbehave. A wizard list whose associated data item does not exist should not fail when it gains focus and looks for a help page. A list whose data holds a value that matches none of its choices should show no selection and a red background, not crash. These cases, and the bit-per-box mapping of checkbox groups, need tests so they stay fixed.

In the list box control, the refresh path casts `listBox.SelectedItem` to `enumElement` and reads `enumValid` directly to pick the background colour. When the data item holds an enum value that none of the entries carries, nothing is selected, the item is null, and that read throws. The help lookup on enter has the same weakness. It does a hard cast and calls `GetExtraAttributeString` on the result. Its fallback then asks `LinkedDataItem` for a `URLHelp` attribute without checking that any linked data exists. A list bound to a missing item, such as `Control.NoSuchItem`, therefore fails as soon as it is entered.

For the time box, the key-down handlers of `tbBig` and `tbLittle` step the current text on Up and Down. When the box has been emptied there is no number to step from. So I will seed an empty box with "00" before the step runs, in both handlers, and the existing increment logic then works unchanged. Whether the spinner reaches these handlers through simulated key presses still needs a check. The test drives it through `NumericUpDown.Value`, so that route is the one that has to work.

For the list, I will keep the current behaviour of tinting the whole background rather than add a special empty state. A missing match is simply treated as invalid: null or not `enumValid` gives LightCoral. In the help handler I will switch to a safe `as` cast. The enum-attribute branch runs only when an item exists, and the data-attribute branch runs only when `LinkedDataExists()` is true, so an unbound list looks for no help page and does nothing. While I am in this file, the brush made in the owner-draw path is never disposed, so I will dispose it after `DrawString`.

The edge cases are these. A list can be enabled but have no selection. A list can have no data at all, where `GetLinkedData_Enabled` and the help lookup must both cope. Stepping down from a cleared minutes box must land on "00". Stepping up from a cleared seconds box must give "01". The spinner steps the seconds by default and only moves to the minutes after the minutes box is clicked, so the test has to click before clearing the minutes.

The tests should cover each case. On the Rail layout, `updateControl(2)` on `cbgAlarmOutputs` should check only "Output 2" and read back 2, which confirms that each box is one bit in choice order. A new time-box test clears the seconds, sets the spinner to 1 and expects "01". It then clicks the minutes, clears them, sets the spinner to -1 and expects "00". For the wizard, I will inject into the first step a `ListBox` bound to `Control.NoSuchItem` and open the wizard. I will invoke `OnEnter` on that list through reflection, which must not throw. Then I will set `Control.Mode` to 9 on the second list, refresh it, and expect `SelectedIndex` -1 and a LightCoral background.